The AI-VMD preference restore in the camera control code no longer builds against the reworked ProtocolHttp class, because the post format and value-encryption options it names no longer exist. The restore must still upload the preference file to the camera's restore CGI as a multipart form, with installId and methodName sent as unencrypted fields, so cameras keep accepting restored AI-VMD settings.

Right now the restore builds its multipart content with a FILE entry named "preferenceInfo" and two STRING entries, installId and methodName, each marked EncryptType.PLAIN. It then calls HttpPostOld with PostType.POST_TYPE_UPLOAD_ADAM. The new ProtocolHttp only offers EncryptType NONE, CRYPT_ONEWAY_MD5 and CRYPT_TWOWAY_3DES, and PostType MULTIPART_FORMDATA, AJAX and SINGLE. So both names are gone, and I have to map each one onto the closest match. PLAIN clearly means no encryption, so it becomes NONE. For the post type, MULTIPART_FORMDATA is the one that sends FILE entries as file parts next to plain fields. AJAX would inline the file contents into a urlencoded body. SINGLE would send only the file as octet-stream and move the fields into the query. Both of those change what the CGI receives. The existing comment says the fields travel both in the multipart body and in the query string, so multipart is the right fit, and I leave the query string untouched.

Other call sites are moving off removed names too, such as the METHOD enum and the old field names. I still need to check that HttpPostOld keeps its signature, including the extension argument and the trailing 1. A test should capture the request to adam_restoreAppPref.cgi and check four things: it is multipart/form-data, the preferenceInfo part carries the file, the installId and methodName values are sent as-is, and the query string is unchanged.